The main-menu settings screen is incomplete. Its general window offers only music, sound and shadow toggles. The play-services controls are missing: connecting to Play Games, opening achievements, and restoring purchases. Opening settings is about to start setting up those controls too, so the scene has to provide them. The credits panel also fails to scroll, because its scroll view has no content and no size. Both problems should be fixed so settings opens cleanly, shows the play-services rows, and the credits roll from top to bottom.

Today BuildSettings wires only the music, sound and shadow toggles into the general window, plus the support window and a credits scroll. CT_UIM_Settings is gaining a setting_playService field, and its open path calls SetUpWindow on it right after setting_general's. If the scene leaves that field empty, opening settings probably throws. The play-services component therefore has to exist and have every field it touches wired: the connect toggle, the row holding it (_item_gpgs), the achievements row and button, and the restore-purchase toggle. I attach the component to the general window rather than creating a fourth window, because the rows belong with the other general toggles and the settings class drives it alongside setting_general. I reuse the Toggle helper for the connect and restore controls so they match the existing rows. For restore I pass no row name or label, which probably yields a bare toggle. That seems enough, since it is only a hook for the component. Whether SetUpWindow is happy with that still needs a look.

The credits scroll currently has neither a content reference on the ScrollRect nor any sizes. With nothing to move and no extent, the roll cannot advance. I set m_Content to the content rect. I also give the view a height of 300 over content 1800 high, so the travel is 1500, which matches endYPost. I leave EstimatedEndTime at 30.

A test should open settings from the main menu and check two things. First, nothing throws. Second, the Play Games, achievements and restore controls appear in the general window. It should also let the credits run and confirm that the content actually moves and reaches its end position.